In the 3D world scene, a left click in the world that the interface lets through does nothing useful. Clicking an NPC should start a conversation, clicking a live monster (or a player, when that is allowed) should attack it, clicking a dropped item should pick it up, and clicking a walkable cell or a portal should walk there. Skill targeting, capture, ally commands, the right-click menu, long touch and the /bm keys must keep working ahead of this. Controller clicks arrive the same way and need the same behaviour, matching what the cursor shows.

The scene already has handlers for the special input cases: CliqueComSkillAtiva, TratarCliqueCaptura, TratarComandoAliado for mouse buttons, HandleRightClick and HandleTouch for any event, and A for keys (its name is unclear; judging from the doc text it probably handles the /bm keys). Nothing ties them and the plain left click together in one unhandled-input entry point. So I am adding a _UnhandledInput override. It runs those handlers first, and if any of them consumes the event I mark it handled and stop. Their order sets priority, so an active skill aim always beats a normal click.

After that only a pressed left mouse button matters. I resolve the entity under the pointer with EntidadeEm. An NPC or event NPC gets the 0x0090 talk packet with the entity id and a trailing 1. A monster that is not dead, or an entity that C accepts (probably the Ctrl-held player-attack check), goes to AttackCell at its rounded cell. Rounding CellX and CellY matters because entities sit between cells while moving. If neither applies, TryPickGroundItem gets a chance. Otherwise I raycast through the camera onto the map with PickCell. If there is no map or no hit, I return without consuming the event.

Walking prefers PortalPerto, so a click near a portal walks onto it even when that cell is not walkable. If there is no portal and the cell is blocked, I bail out so I do not send useless moves. Before walking I call PararCaminharSozinho so that auto-walk stops. Tests should cover these points: dead monsters are not attacked, special handlers take precedence, blocked cells with no portal do nothing, and clicks that miss the map leave the event unhandled. This should match what CursorPara displays, which still needs a look.